If applying a pending restore fails early, while the current files are still being moved aside into the pre-restore backup folder, the error handler deletes the live database and its key file anyway. A failure at that point can destroy data the user still has. Cleanup should only remove files that came from the restore.

In the restore-apply routine, the try block first creates the pre-restore backup folder. It then moves each current file into that folder with Retry and records each move in `moved`. Only after that does it move the staged ralrotix.db into AppPaths.Database and save the staged key to AppPaths.DatabaseKey. The catch block always calls TryDelete on AppPaths.Database and AppPaths.DatabaseKey before rolling back `moved`. So if Directory.CreateDirectory or one of the early moves throws, whatever is still sitting at those paths is the user's live data, and it gets deleted. The rollback then only brings back the files that had already been moved.

I'll track a `swapped` flag and set it right after the move loop finishes, just before the staged database is moved in. The deletes in the catch run only when that flag is true. The rollback loop over `moved` stays the same either way. A test should make a move fail partway through the backup step and check that the original database and key are still there. It should also make a failure happen after the swap and check that the staged files are deleted and the originals restored.